Local names across the Blazor components are unclear. A snapshot field in the user profile popup is named like the injected store (userState vs UserState). State-change handlers call the store value `e`, and mouse-event parameters are called `b`. Rename these so the code reads clearly, with no change in behaviour.

In the profile popup, the private field `userState` holds the user snapshot taken in OnParametersSet. It differs from the injected `UserState` store only by case, so it is easy to read one as the other. The doc comment even contrasts the snapshot with the live store value that SaveProfile reads. I'm renaming the field to `user` so the snapshot and the store read as different things. The same pass covers the handlers that name the store value `e`, which looks like an event-args parameter. Those become `state`. In ReportBase the `MouseEventArgs b` parameters become `args`, and an unused `state` local is dropped from OnWebReportSearchStateChanged.

Each rename stays local to its file, so nothing outside needs updating. I still need to check every reference to `userState` in the popup, including any markup that binds to it, along with the null-conditional Photo check that keeps the default avatar. No test changes. The build passing, with all behaviour the same, is what has to hold.